The main menu scene that our builder produces plays no sound when a button is pressed. Main panel, settings, the language list and the authors panel are all silent, unlike the rest of the game. Every one of these buttons should give the standard click sound, and that sound must obey the Effects switch in settings, so muting effects also silences the clicks. The authors panel is also missing its title and subtitle text, which should appear and be localized like the rest of the menu. Both gaps make the rebuilt menu feel unfinished.

Right now the builder wires each button straight to its controller method. Examples are menu.continueGame, settings.muteMusic, button.Push on each language entry, and about.HeadButton. Nothing in the scene holds an audio source for clicks, so pressing a button only runs its handler. The authors panel holds nothing but its five buttons, with no heading text.

For the sound I want one shared object, a "Click" child of the canvas, rather than an AudioSource on every button. It gets an AudioEffectManager, its own AudioSource and an AudioContainer whose clip list holds "Sounds/click" loaded from Resources. As I read it, AudioEffectManager probably plays its container's clip when the object is enabled, and probably applies the effects setting to its source. I still need to confirm that in the class. If it holds, the way to replay the sound is to deactivate the object and activate it again, so OnEnable fires on every press. The object therefore starts inactive. Otherwise it would play once when the scene loads.

To avoid repeating that toggle at every call site, I'll make a small Func<Action, Action> called sound. It wraps a handler so the click is retriggered first and then the original action runs. Every Btn call and the language buttons' onClick listener pass through it. The sound goes first because some handlers leave the scene, Play and the language push among them. Starting the sound before the fade begins is the natural order. Exit probably quits before the clip is heard, and that's acceptable. One naming clash follows from this. The local effect now holds the AudioEffectManager, so the Effect button's variable becomes effects, along with the two icon images hung under it.

For the authors panel I'll add two text children. "Title" gets a legacy Text plus text_scr keyed "MainMenu_Authors". "Subtitle" gets a Text plus SmartLocalization.Editor.LocalizedText with localizedKey "MainMenu_About_Music". Both localization paths then get exercised by the menu. I need to check whether text_scr declares its own name field. If it doesn't, assigning name through the component renames the GameObject itself, and that would break any path lookup on "Canvas/Authors/Title". LocalizedText depends on SmartLocalization's current language. Tests should therefore reset LanguageManager to "en" in the GameTest setup, or a language chosen in one test would leak into the next.

Edge cases to keep in mind. The click object must respect the muted state both when the effect is toggled during the session and when it is read from prefs at the next launch. Rapid repeated presses just restart the clip, which is fine. The wrapper must not swallow the handler's behaviour. Escape-key navigation goes around the buttons entirely, so it stays silent, and that's intended.

Tests should cover a few things. After turning Effects off in settings and pressing Back, the AudioSource on Canvas/Click must report mute. Play must still reach choose_level_menu. Settings and Authors must still open and close through the canvas animator without triggering a quit. The host's hierarchy dump should also print each object's AudioSource, plus TMP font and right-to-left flags. Then the click source's state, and the localized texts, show up in transcripts when something fails.